Two problems in this Catastro payment procedure. First, when the queued background run fails, the exception is logged to the event log and then rethrown, which can bring down the worker thread. A logged failure should stop there. Second, the ending fiscal period string is built from the wrong values. It should come from each payment record's own final year and period, not from the procedure-level predio variables.

Right now the catch block in the queued-thread path calls GXUtil.SaveToEventLog with source "Catastro" and then does `throw e`. On a background queue nothing catches that rethrow, so a logged error can still take the thread down. The rethrow also resets the stack trace. I'm removing the rethrow so the failure is recorded and the thread ends quietly, and I'm updating the comment to say so. I'm not wrapping or swallowing anything in a different way.

In the loop, AV57Ejerci is built from A951SPagoP and A953SPagoP, which are the start year and period of the current row. AV56Ejerci, though, uses AV93Predio and AV94Predio. Those probably hold filter or parameter values, so every row gets the same end period. I'm building it from A952SPagoP and A954SPagoP instead, with the same Str widths of 4 and 2. That way "2019 3" style padding still applies, and AV74SPagoP and the P013N4 cursor arguments stay the same. A test should check that a row ending in period 12 of 2019 gives "201912". It should also check that an exception on the queued path is logged and not rethrown.